In the memoria menu, pressing back while the select popup is open makes the return-to-top transition unreliable: it can fire again on later frames or after later closes of the same popup. Going back should close the popup and then move to the top state exactly once.

Right now OnUpdate checks context.memoria_main.is_back and, when it is set, appends a delegate calling SetState<MemoriaTopState>() to select_popup.close_callback and then calls Close(). Nothing in this handler clears is_back, so on every frame until something else resets it, another delegate is stacked onto close_callback. Since it is a multicast field on the popup, those delegates probably also stay attached and run again the next time the popup closes, even in a different state.

My fix is to clear is_back as soon as it is handled and to pass the transition as the callback argument to Close, which I'm treating as one-shot. I still need to check that select_popup's Close actually has an overload taking a callback and drops it after one call. That is what keeps the transition tied to this one close, rather than removing handlers from close_callback by hand. A test should pin down that one back press calls SetState exactly once and that closing the popup again later does not call it.